In multiplayer, the wind sent in the StartWait packet is written in the device's number format. On a device set to a locale like German, 0.5 goes out as "0,5", and the rival cannot parse it the same way. Wind values in packets should always use a dot, whatever the locale. The battle tests should run under such a locale and confirm it.

The game builds its StartWait packet from windDirection with plain ToString() and reads it back with float.Parse. Both follow CultureInfo.CurrentCulture. Two players with different locales can therefore send "0,5" to a parser that expects "0.5". That either throws or gives a wrong wind. The fix in the game code is to use the invariant culture on both sides, and the other float fields in packets such as MoveAim probably need the same treatment. What I'm adding here is the battle-test side that proves it. I want the test to run the multiplayer flow with the current culture set to de-DE, a locale that really writes a comma. Then I can check the wind the player actually sent.

Setting the culture per test leaks into the other tests, so the class keeps the culture it found when constructed and puts it back in Dispose before checking Engine.exceptions. After the turn passes to me, I take the last sent packet that contains "StartWait" and map it with LitJson into Packet_StartWait. Then windX has to match a plain invariant number: an optional minus, digits, an optional dot fraction and an optional exponent. A comma, or any other locale separator, fails the match.